When a population run ends unsuccessfully and "RollbackOnError" is on, the finish message reports zero rows inserted even if no row error caused a rollback. The count should drop to zero only when an error actually rolled the run back. Otherwise it should show the rows really written, so users are not misled about what is now in their database.

Right now the finish block zeroes InsertedCount whenever success is false and the "RollbackOnError" option reads back as a true bool. But success is a broader signal than "an error rolled things back". A run can probably end unsuccessfully with no row errors at all, for example when it is stopped. In that case the rows already written are still there, yet the message says none were inserted. The rollback happens at the first error, so the right condition is that errors is above zero, not that success is false.

While I am in this code, I want the option lookups to follow one pattern. CreateDeleteStrategy already guards with IsOptionSupported before casting the value of "UseSchemaNamePrefix" and falls back to true. The rollback check instead uses an `is bool` test. I will add a small GetOption(name, default) helper that treats a null Options or an unsupported option as the default, and use it in both places. "RollbackOnError" defaults to false and the schema prefix defaults to true, so both keep their current defaults. A test should pin two cases: with rollback on, a run that ends with success false but no errors keeps its real InsertedCount, and a run with at least one error reports zero.